Building upgrades only take effect when their effect category is production, production time or research. Any other category a building's task modifiers support is silently ignored when the upgrade is unlocked, so those upgrades show as bought but change nothing. Every category the building's task modifiers know about should be honoured, and adding a category should not need edits to the upgrade code.

Today `OnUnlocked` gets the target modifications from a private `WorkModifications` helper. That helper fetches `BuildingTaskModifiers` for `EffectBuildingType` and switches on `EffectCategory`. It knows only Production, ProductionTime and Research and returns null for anything else. The null-conditional `Remove`/`Add` calls then skip the work without any sign. So the category-to-collection mapping is duplicated here. It drifts as soon as the modifiers type gains a category, and the upgrade quietly does nothing. The task modifiers object already offers a `Get` by category, so I ask it directly instead of keeping a second, shorter switch. I drop the helper and the now unused `Modifiers` using.

I keep the null-conditionals, since a category the building has no modifications for may still come back null. I still need to check whether `Get` returns null or throws for an unknown category. If it throws, unlocking changes from a silent no-op to an exception. The rest of `OnUnlocked` keeps its shape: it removes the entry keyed by the upgrade type and re-adds it with `EffectValue * TimesUnlocked`, so repeated unlocks replace rather than stack. A test should unlock an upgrade whose category was never in the old switch and check that the modification lands on the right collection. It should also confirm the three original categories still work and that a second unlock leaves one entry with the multiplied value.